In the security Logon path, the checks that choose a logon mode from attribute 77 force the mode names through the general object comparison. A mode value that matches as text should reliably select the DBMS or OS-integrated branch; the comparison should be a plain string comparison without the casts.

Right now Logon asks attributes.ContainsValue(77, (object)"...") for each of "DBMSLogon(UID,PWD)", "DBMSLogon(DBUID,DBPWD)" and "OSIntegrated". Each cast pins the call to the object-typed overload. Whatever equality that overload uses, probably reference or object-level, is applied to a value that is really a string. If the stored attribute was built at runtime and not interned, the match can quietly fail. Then none of the branches runs and no credentials are added to obj. Which branch is taken depends only on these three checks, so a wrong comparison changes the whole logon flow.

My fix is to drop the casts so the literals bind as strings. For that to change behaviour, AttributeMap needs a string-typed ContainsValue that compares by value; I still need to look at how it handles case and a missing key 77. Other callers that pass string literals cast to object probably need the same cleanup. A test should set attribute 77 to each mode name built at runtime and check that the expected encrypted entries, such as 3001 or 3006, are added.